The import handlers still use the old enum member names for transmission categories and DAQ types, such as Normal, General, Unknown, Standard, UnknownOwn and UnknownStandard. Those names have been replaced across the project by the current vocabulary. The handlers need to compile against the current enums and map each transmission category to its proper request rate, DAQ type and event number, so imported DAQ lists are classified correctly.

Right now this handler switches on TransmissionCategory in two places. The first sets RequestRate: 10 for Fast, 100 for Normal, 1000 for Slow and 1000 for General. The second sets DaqType and EventNumber. Unknown becomes DaqType.UnknownOwn with event 0. Slow, Normal and Fast become DaqType.Standard with events 1, 2 and 3. General becomes DaqType.UnknownStandard with event 0. Those enum members no longer line up with the renamed types, which now use Medium, Polling, NotAssigned, TimeSync and Polling. So I map each one across: Normal to Medium, General to Polling, Unknown to NotAssigned. The timed categories become DaqType.TimeSync, polling becomes DaqType.Polling, and the unassigned case becomes DaqType.NotAssigned.

I keep the request rates and event numbers exactly as they are; only the names move. The first switch has no case for the unassigned category, so RequestRate there keeps whatever value it already had; I leave that alone. Other handlers are being moved to the same vocabulary, including ProtocolTypes, signal types and data types, and whatever else still uses the old names probably needs a look too. A test should check, for each category, the resulting RequestRate, DaqType and EventNumber, especially that Polling gives 1000, DaqType.Polling and event 0.